When the device command runs in the background worker, writing its result or error text into txt_NoiDung touches a UI control from a non-UI thread. This can throw a cross-thread exception or behave unpredictably. The status and error messages should show reliably without crashing the form.

The background method calls _objeBox.Boxcommand(SLMenhGia), keeps the status in err, and then sets txt_NoiDung.Value directly. The catch block does the same with the error message and code. The method sits next to bw_ProgressChanged, so it is probably the BackgroundWorker's DoWork handler, which runs on a worker thread. The text box belongs to the UI thread, so these direct assignments are cross-thread calls. Moving the write into bw_ProgressChanged or the completion handler would also work. But I would have to thread the text through ReportProgress or e.Result, and the completion handler already reads err for other purposes.

The smaller fix is to wrap both assignments in this.Invoke with an Action, so the UI thread does the write. Invoke is synchronous, so err and error are still in scope when the lambda runs. If the form is disposed while the worker runs, Invoke can throw, and I should probably check whether that needs guarding. A test should confirm that both the success text and the error text appear without a cross-thread exception.